In the shift-to-expected dialog, Save writes the lock patch using whatever index is selected when Save is clicked. It should instead commit the shift that was previewed with the Shift To Expected button. If the user changes the selection after previewing, the saved lock patch index no longer matches what they saw.

Today the save handler reads `m_lockPatchModifier.CurrentAlignment`, deletes all sheets, and calls `ShiftIndexTo(m_selectedIndex, 0, alignment)`. It then logs `m_selectedIndex` along with `CurrentXOffset`. Because `m_selectedIndex` follows the live selection, any change made after the preview ends up in the save. The presenter already keeps `m_shiftIndexToSave` as the index captured at preview time, so I'll pass that to `ShiftIndexTo` and use it in the log message too. That keeps the log consistent with what was written. Taking `m_selectedIndex` at preview time and then blocking further selection changes would be the other route, but it restricts the user for no gain. When no shift was previewed, the stored index is probably 0, which matches what the presenter test already expects.

For the tests, the presenter mock expectation stays `ShiftIndexTo(0, 0, YMinor)`, and only its comment needs rewording. The viewer test should preview at 17, then select 20, then save. It should assert that `LockPatchIndex` is 17 while the viewer still shows 20 as the selected index.